When running under Mono, picking a stock, service or tax code from a list opened by double-clicking a cell in an invoice or waybill line grid does not stick. The code never lands in the cell, or it is wiped right away and the cell stays empty. Picking from these lists should fill the cell on Mono just as it does on .NET, across all the invoice, waybill and proforma forms.

When a code cell in DataGridKalemler is double-clicked, the handler checks which column is current. For Stok_Kodu it sets a marker string on FrmStokListesi (TextBox6, "Satıs Faturası" here). For Vergi_Kodu it sets one on FrmVergiListesi (TextBox1) when the cell is empty. It then calls Show on that list, which probably writes the chosen code back into the grid cell. Under Mono the double-click also starts an edit on the cell, and its editing control holds empty text. When that edit is committed later, the empty text overwrites the value the list wrote, so the pick is lost.

I end the grid's edit with EndEdit just before each Show, so the empty edit is committed while the cell is still blank and nothing is left pending to overwrite the pick. I prefer that to CancelEdit or reworking how the list forms write back, because it is a one-line change at each caller. The same pattern appears in the other document forms that open FrmStokListesi, FrmHizmetListesi or FrmVergiListesi from their grids, so each of those needs the same line. A test should double-click the code cell on Mono, pick an entry, and check that the cell keeps the picked code. It should also check that existing behaviour on .NET does not change.